In the SQLite branch of the inverter alarm lookup, the local result variable is called `inverterAlarmModel2`. The suffix suggests a sibling variable that does not exist in this scope. Rename it to a plain, descriptive name so the branch reads clearly, with no change in behaviour.

When `isSQLITE` is true, the code casts `mask` to a long `code`. It then queries `conn.Table<InverterAlarmModel>()` for the first row whose AlarmCode, LangCode and Group match, and adds it to `list` if it is not null. The variable holding that row is named `inverterAlarmModel2`. The trailing "2" carries no meaning and makes a reader hunt for a "1" somewhere. Because the variable is declared inside its own `else if` block, the name without the suffix should not collide with anything, but I still need to confirm that no enclosing scope of the method declares an `inverterAlarmModel` local. C# would reject that shadowing.

This is a pure rename. The query, the null check and the `list.Add` call keep exactly the same logic. I am renaming rather than restructuring the query because the goal is only readability. No other files reference a local variable. A build is enough to show the name is free, and any existing tests should return the same alarm list as before for the same mask, language and group.